In the tower's party panel, setting up a teleport button for one party slot shows or hides the whole tower view rather than that one button. If a slot has no party member, the entire tower view can disappear. Visibility should be decided per button, so each slot is shown or hidden independently.

Right now show_tp_button reads the party members from GameRules and checks whether partydata is null or partydata.Length <= button_index. In that case it calls this.SetActive with the result of comparing AssemblyLoader.GetInt(218421) to zero, and then returns. Otherwise it calls this.SetActive with the 218425 value. Here "this" is the DFTower object, not the DFButton2 passed in as item. So setting up any one slot toggles the whole view, and whichever button is handled last decides if the tower is visible at all. The fix is to call SetActive on item in both places and leave the values as they are.

I also need to fix the comment so it says the button, not the view, is switched off. The return in the missing-data case stays, so nothing below it indexes partydata out of range. A test should cover fewer party members than buttons: the extra buttons should get the 218421 state and the tower itself should stay active. Buttons that have data should get the 218425 state.